The window-enumeration callbacks do needless work for every top-level window. Each one allocates two string buffers, queries the window's title and class name, and builds a report string that nothing ever reads. The second callback also computes a window style it never checks. On top of that, the desktop-listing helper uses meaningless variable names, and there are redundant casts in the icon, style and screen-copy code. Please tidy this up without changing behaviour. Window enumeration should get cheaper, and the code should be easier to read.

Right now both `EnumWindowCallBack` and `EnumWindowCallBack2` do the same setup for every window handle they receive. They create a 1024-capacity and a 256-capacity `StringBuilder`, call `GetClassName` and `GetWindowText` to fill them, and concatenate the results with the handle into `report`. That string is never used. It looks like leftover debugging. It means two extra native calls and several allocations per top-level window on every enumeration. The first callback does use `style` in its visibility filter, so that line stays. The second callback computes `style` but, as its own comment says, checks neither style nor visibility. So its `WindowStyle` call is dead too.

The fix is to delete the unused buffers, the two native calls, `report`, and the unused `style` in the second callback. I am not swapping this for logging or a debug-only block. Nothing consumes the text, and keeping the native calls behind a flag would still leave confusing code. One thing I should confirm is that neither callback body, past the part I am editing, refers to `buffer`, `buffer2`, `report` or the second `style`. The compiler will tell me.

The remaining items are cosmetic but worth doing together. In the icon helper, `Icon.ToBitmap()` already returns a `Bitmap`. Storing it in an `Image` and casting back on return is pointless, so I will type the local as `Bitmap` and return it directly. `RotateFlip` and the `DestroyIcon` order stay exactly as they are. In the first callback's filter, the `(uint)` casts around the `WindowStyleFlags` masks are unnecessary. The bitwise AND works on the enum directly, and comparing the result to the literal 0 is allowed because 0 converts implicitly to any enum type. In the screen-copy code, `0x00CC0020` is a constant that fits the `BitBlt` raster-op parameter without the explicit cast. In `getDesktopIcons`, `ddd` and `fff` become a descriptive `desktop` and a direct return of `GetFiles()`.

No callers need to change, since every signature stays the same. Once the callbacks no longer call `GetClassName` or `GetWindowText`, those P/Invoke declarations and the `StringBuilder` import may become unused. I should check whether anything else in the project still calls them before deciding to drop them. For now I am leaving them in place.

Since this is meant to be behaviour-preserving, a test should check that the set of handles collected into `EnumTmp` is unchanged. It should still exclude our own `myHwnd`, invisible windows, minimised windows and popups, while the second callback keeps accepting hidden windows. The icon helper should still return a vertically flipped bitmap of the same size. `getDesktopIcons` should return the same file list as before. The captured screen region should match pixel for pixel, which confirms the raster-op value reaches `BitBlt` unchanged.